After converting a selected rect set into text boxes from the property sheet, the grid highlights the wrong row. It always selects the row just below the one that was picked. The row the user had selected should stay selected after the grid refreshes, wherever it moves.

Today the handler records the index of the selected grid row in nSelectRow. It then calls RectSetDlgFunction on the selected ItiRectSet. After that it clears the selection and selects Rows[nSelectRow+1]. The +1 assumes exactly one new entry lands above the selected row. That assumption is wrong. The grid is rebuilt from m_listRects when the set becomes text boxes. Depending on how many new boxes are listed above the original row, it can shift by zero, one or several places. It could also end past the end of the grid, and then the +1 index would throw.

So instead of guessing an offset, I keep the ItiRect object at nSelectRow before the conversion. After the rebuild I look it up again with m_listRects.IndexOf. This relies on the conversion probably keeping the same rect instance in the list. That needs a check: if the instance is replaced, IndexOf returns -1 and indexing Rows with it fails, so a guard may be wanted. A test should select a row with several rect-set entries above it, convert it, and assert that the same rect's row is selected afterwards.